When the medical insurance center's BUSINESS_HANDLE call returns nothing, the code crashes instead of reporting an error. Taking the first character of an empty output buffer throws an exception. An empty reply should be handled like a reply starting with "^": the operation should fail with the usual "医保中心返回值为空" message so the operator can follow up with the insurance center.

In this file, after BUSINESS_HANDLE fills the output StringBuilder (in the inpatient settlement confirmation path and a second call further down), the code checks for failure with outparam.ToString().Substring(0, 1) == "^". If the interface leaves the buffer empty, Substring(0, 1) throws ArgumentOutOfRangeException. Without the length guard, nothing sets errText or logs the call. I'll put outparam.Length == 0 first in the condition. Short-circuit evaluation then means the substring is never taken on an empty buffer, and the empty case goes into the existing error branch with its message and return value. I prefer this to wrapping the call in try/catch, because the branch already says the return value was empty.

The same pattern appears in the other classes that call BUSINESS_HANDLE, written as ToString(0, 1). Those need the same guard so behaviour is consistent. A test should stub an empty reply and check that the method returns the error path with errText set. It should also check that replies starting with "^" and normal replies behave as before.